When a sign-off date on OhsEquipment is saved from a local or unspecified DateTime, the stored date can land a day early, for example in time zones east of UTC. Callers should not have to pass UTC-kind values to keep the calendar date they picked.

Right now the SignoffDate converter passes Utc values through and calls ToUniversalTime on everything else. The column type is "date", so the time of day is dropped after that conversion. Local midnight in a zone east of UTC becomes the previous day's UTC time, and the truncated date comes out one day early. Unspecified values are treated as local by ToUniversalTime, so they can shift the same way. The current comment tells callers to pass Utc to avoid this, which leaves the burden on every caller.

Since only the date survives, the time-zone conversion adds nothing here. For non-Utc values I want to keep their own calendar date and mark it Utc with DateTime.SpecifyKind(v.Value.Date, DateTimeKind.Utc). Utc values pass through unchanged, and reads still come back as UTC midnight. Nulls stay null. A test should round-trip a Local midnight value and an Unspecified value and check that the stored date matches the input date. It should also check that a Utc value is unchanged. I'll rewrite the comment so it no longer tells callers to pass Utc.